Two card-menu behaviours have no test coverage. The first is the sort button on the card selection grid. It should step through its orders, starting at "New", then "Element", then "Attack". The team card stays first, and the other cards follow by element (water, fire, wood) and then by attack. The second is the silver check in training. Feeding costs 100 silver per material at level 1, and a player with too little silver should see "Not enough silver." with no feed request sent. Both should be covered by UI-level tests so that regressions show up.

The existing card tests drive the game through the UI. They tap objects by path, check label text with Shows, and look at m_Server.Received to confirm which requests went out, as in the rank-up test that asserts "card/rankupCard" is never sent. I want two more tests in the same style, one for sorting and one for the silver check in training.

For sorting, I set up a player holding cards 405 and 5, plus what is probably the team card, 331. I open the sale selection grid and check that the sort label starts at "New". I tap the button once and expect "Element" with the order 331, 5, 405. I tap again and expect "Attack" with the order 331, 405, 5. That confirms the team card stays first under both orders.

Reading the order off the grid is the tricky part. The SelectCardPage's target, a UICardPageManager, may still be animating, so I wait on !bTween with Play. The helper takes the page whose FunctionEnable is set. UICardPage fills its cells over time through CreateByTime, so some cells may not have an ItemInfo yet; I skip the null ones. Comparing card InfoIDs keeps the assertion readable. I need to confirm that CardStaterButton exposes ItemInfo with card.InfoID as I expect.

For training, the player has 50 silver and is given card 5 through WebGame.NewCard. I go Training, then pick the first card, open CardDetail, then Training and Materials, pick the material at index 1, and confirm. The charge should read "100". Tapping Train should then show "Not enough silver." in the Warning of the message box, and "card/feedCard" must not appear among the received requests. These paths are my guesses at the prefab hierarchy and need checking against the real prefabs. The tests should pin down three things: the label text at each sort step, the exact card order under each sort, and that the silver check blocks the feed request.